The Beidou import managers name the parent campaign and ad-group columns inconsistently. The ad-group manager maps "推广计划" to ParentName, while other managers use ParentCampaign, CampName, CampaignFName and so on. The same spreadsheet column should map to one clearly named property for every object type. That makes the mappings readable, and it keeps the keys that InputFlags and the rejected-rows view rely on predictable.

In this file, CreateNeedColumns maps the "推广计划" header to BeidouAdGroupProperty.ParentName in both NeedColumns and IgnoreViewColumns. The row-reading switch also matches ParentName, sets InputFlags for that property's name and stores the cell in grandParentName. ParentName is vague: for an ad group the parent is the campaign, and nothing in the name says so. Sibling managers have the same vagueness under different spellings (ParentCampaign/ParentAdGroup, CampName/AdgroupName, CampaignFName/AdgroupFName). They are being aligned on CampaignName, plus AdgroupName or AdGroupName, along with IpAddress for the excluded-IP name. For this manager I rename the member to CampaignName in all three places. I keep the enum's role and change only its name. I am not adding a translation layer, because the values come from ToString() and feed dictionary keys directly.

The key point is consistency. The dictionary values and the InputFlags keys are the enum's ToString(), so any spot still using the old name as a string literal would register a different key, and the "required column present" check would quietly miss it. The enum definition has to change together with this file. Any other code that uses BeidouAdGroupProperty.ParentName, or a string literal "ParentName", still needs checking. A test should load a sheet with the "推广计划" header, confirm InputFlags["CampaignName"] is set and the campaign name reaches grandParentName, and confirm the rejected-rows view still shows that column.